The pet adventure data class still imports the old DRARIRO, DRARIRO.UI and ALDAREX namespaces. The codebase is moving to the ZMG namespace, as the leaderboard, team and main-UI function code are too. This file needs to follow so it keeps compiling and resolving the same game-data manager, with no change to how pet adventures behave.

Right now the class pulls in DRARIRO, DRARIRO.UI and ALDAREX and refers to GameDataMgr without qualification. It does this in ResetCfgData (petsData), isSceneOpening (the player level check against SceneOpenLv) and the static isPetAdving (walking AdvPetDic). The other mediators and data classes are switching to a single using ZMG, and I want this file to match. Keeping using ALDAREX next to ZMG would probably make GameDataMgr ambiguous or resolve to the wrong type. So I drop those imports and write ALDAREX.GameDataMgr at each call site, the same way the team and leaderboard mediators do. That pins the existing manager explicitly and avoids a file-wide alias.

Anything else the file used from DRARIRO or DRARIRO.UI, such as CfgMgr or PetUnit, now has to resolve through ZMG or the remaining usings. I still need to check that. Behaviour should not change. A test should confirm that isSceneOpening still returns true exactly when the player level is at least SceneOpenLv. It should also confirm that isPetAdving still reflects AdvPetDic after ResetCfgData.